The load-step editor in the injector programming UI still refers to the load command by its `CommandClasses` namespace. The command classes the rest of the sampler program uses are no longer found there. As a result, the editor either fails to build or no longer accepts the load commands the program hands it. It should create and accept the same load command type that the rest of the sampler program uses.

Right now the constructor sets `SamplerCommand` to a new `Agilent.Analytical.Als.InjectorProgramming.CommandClasses.LoadCommand`. The setter casts any incoming value to that same type with `as`. A value that does not match is silently ignored, and the previous command stays. So if the program editor passes in a load command from the parent `Agilent.Analytical.Als.InjectorProgramming` namespace, the `as` check yields null and the edit never reaches `m_loadCommand`. If the old type no longer exists at all, the control does not compile. I am pointing all three references (the constructor, the `as` check and the cast) at `Agilent.Analytical.Als.InjectorProgramming.LoadCommand`.

The `Str_Use_method_value` prompts still come from the `Resources` class, which stays in `CommandClasses`, so those lines keep their namespace. I am not adding a `using` directive. I keep the fully qualified names so nothing becomes ambiguous if both namespaces end up imported.

The other command editor controls probably need the same retargeting, and that still needs a look. A test should check three things: the constructor's default command is the `InjectorProgramming` `LoadCommand`; assigning such a command through `SamplerCommand` is kept; and assigning some other command type leaves the previous command in place.